When a volume curve's last key sits at time zero (for example, a curve with a single key), the audio volume tied to a TM animation becomes NaN. The volume should stay finite and read from the curve, and it should still repeat once per curve length.

Each frame, the volume coroutine reads the current animation state and evaluates the volume curve. It wraps `animState.time` with the `%` operator against the time of the curve's last key, then clamps the result with `Mathf.Clamp01`. When that last key time is zero, the modulo divides by zero and yields NaN, and the NaN goes straight into `_ase.Volume`. In C#, `%` also keeps the sign of the dividend, so a negative animation time would be evaluated at a negative curve time rather than wrapped into the curve's range.

I'd rather use the project's `MathUtils.Wrap` over the range from 0 to the last key time than add a special case for zero around the `%`. That keeps one expression, and it states the intent directly. Before relying on it, I still need to confirm that `Wrap` returns the lower bound for a zero-width range and maps negative values into range. I'll update the comment to say that a zero-length curve is read at time zero. A test should cover three cases. A single-key curve at time zero should give a finite, clamped volume equal to that key's value. A time past the last key should wrap back into the curve. A negative time should land inside the range, if `Wrap` supports that.